The landscape report prepares itself before printing with its own copy of the steps that translate labels, attach text-changed handlers and apply regional settings. The same sequence probably already runs from shared report code, so this copy is redundant and may repeat the work. The landscape report should be prepared exactly once, the same way as the other layouts.

Today LandscapeReport wires its own LandscapeReport_BeforePrint in InitializeComponent. That handler calls Globalize, then AssignOnTextChangedForControls, then SetRegionalSettings, with a comment on why regional settings come last. Another report class runs the identical three calls in the same order. If LandscapeReport inherits that preparation, which I still need to confirm, every print does the work twice. Attaching text-changed handlers a second time would make each handler fire twice on every text change, which is the part most likely to cause visible trouble. Even if it is harmless, keeping two copies means the ordering rule can drift between them.

I'll delete the landscape handler and its BeforePrint subscription rather than keep it and skip the shared call, so the sequence has one owner. The ordering comment moves onto the shared method, since that is where the order now matters. A test should print the landscape report and check three things: labels are translated, regional formatting is applied, and each text-changed handler runs once per change. If LandscapeReport turns out not to pick up the shared routine, the subscription has to point there instead.